The meal-planning screen's event handlers and buttons have misleading names. The food search button and its handler are called "count meal", and the search-box key handlers are named after unrelated controls. This makes the code and tests confusing. Names should match what each control actually does.

Right now the single-food search button is btnCountMeal and its click handler is btnCountMeal_Click. That handler actually runs the food keyword search. The KeyDown handler for txtFoodKeyword is called tbPerNumber_KeyDown. The handler named tbSearchFood_KeyDown probably belongs to the collect search instead. On the set-menu tab, the button is btnSearchMenuFood. The end-date handler is the generic dateEdit_TextChanged. None of these names describe their job. I'm renaming them so each one says what it does: txtFoodKeyword_KeyDown, btnSearchFood_Click, tbSearchCollect_KeyDown, btnSearchSetMenu_Click and dtpMenuEndDate_TextChanged. I'm also renaming the button fields to btnSearchFood and btnSearchSetMenu.

Behaviour stays the same. Only the identifiers change, so every wiring site has to follow: the field declarations, the Click, KeyDown and TextChanged subscriptions, and the Controls.AddRange calls. The tests call handlers by their string name through reflection. They won't fail to compile if I miss one, so every Call to btnCountMeal_Click and btnSearchMenuFood_Click needs updating by hand. Those tests should still pin down that the food and set-menu searches return the expected names. I should also search for any other callers that use the old handler names as strings.